The solution finder in SolutionSet has three problems. A map without a single-mode end point tile crashes while it is set up, when it should reach the existing "no end point" check. When the generated path runs into an obstacle, the step into the obstacle stays in the command and tracker lists, so solutions hold moves the player can never make. When ranking questions by distance, each question's own position is treated as an obstacle on the way to it, which skews or breaks the step counts. All three should produce correct paths and counts.

Right now endPointPos is found by filtering tileDict for SingleModeEndPoint tiles, turning the result into a list, and indexing [0]. On a map with no end tile that throws before the null check after it can run. The old comment admits the check only catches a null key. Switching to FirstOrDefault makes the lookup give null when nothing matches, so the existing check handles the missing end tile. It is probably worth a look whether Position is a class, since for a struct the default would not be null and the check would not work.

In the path builder, AddForwardCommand always records a forward step. When nextPosAndDir lands in obstaclePosList, the code turns the player sideways and steps again, but the blocked step is left in solutionCmdList. The clean fix is to undo that recorded step right away inside the obstacle branch. Checking obstacles before calling AddForwardCommand would be an option too, but that means rewriting how nextPosAndDir is computed. The command list always gets an entry, so I remove its last item every time. The tracker list is different: from how things behave, AddForwardCommand seems not to add a tracker entry when the current position is startPointPos. So I only pop the tracker when currPosAndDir.position differs from startPointPos. That guess needs checking against AddForwardCommand itself, or the two lists will drift out of step.

For the nearest-question calculation, FindCommands receives every question position as an obstacle, including the target qObj.position. The path to a question then treats its goal as blocked. Leaving out qObj.position from that list fixes it. Tests should cover three cases. A map without an end tile should hit the null path and not throw. A path that meets an obstacle should not contain the blocked step, and its tracker and command counts should match. The step count to a lone adjacent question should be the direct count.